For a returning customer, if renaming the earlier folder fails (for example because a file in it is still open), folder setup stops early. The base folder is used, but the rest of the setup that normally runs after the download folder is chosen is skipped. The fallback should still use the base folder and should finish setup the same way every other case does.

Right now, when `visitCount` is above 1 and the rename of the previous folder throws, the catch block logs the error. It then calls `SafeCreateDirectory(baseFolder, log)`, sets `_runtimeDownloadDir` directly, and returns. That return skips the shared `newPath = SafeCreateDirectory(newPath, log);` and everything after it. So the failure path only partly repeats the normal ending, and it will drift further whenever that ending changes. The code after that call still needs a look to confirm exactly what the failure case has been missing. I would rather not copy more of it into the catch block. Instead the catch should only pick `baseFolder` and let control fall through.

To do that, `newPath` becomes a nullable starting at null. The catch sets it to `baseFolder`. The `_visitCount` folder is then assigned with `??=`, so it applies only when the rename did not fail. The `visitCount <= 1` branch keeps its own path as before. A test should force the rename to fail and check two things: files land in the base folder rather than `_{visitCount}`, and the normal setup after folder creation still runs. It should also confirm that successful renames still give `_2`, `_3` and so on.